The event interop layer for the image uploader control does not build. The helper classes that receive events from the thumbnail, folder picker and upload pane controls use source interfaces, handler delegate types and per-sink state that are never declared, and the main uploader helper has the same gaps. Callers need to attach handlers to events such as InitComplete, Click, Progress, BeforeUpload, Error and AfterPost and get them called. Removing the last handler should disconnect, adding one again should reconnect, and disposing a provider should release every connection. Until then, no application can react to what the control does.

Each sink helper class already has the right shape. For the thumbnail, InitComplete and Click forward to m_InitCompleteDelegate and m_ClickDelegate. A reset path sets m_dwCookie to 0 and clears those delegates. The shell combo box and upload pane helpers follow the same pattern for InitComplete alone. Two simpler helpers only reset m_dwCookie. The uploader helper clears fourteen delegates, from m_ProgressDelegate through m_AfterPostDelegate. None of those fields is declared on these classes. The delegate types they would hold don't exist, and the thumbnail, shell combo box and upload pane helpers implement no source interface. The code refers to state and types that nothing defines, so the project cannot compile.

First I need the three missing source interfaces: _IThumbnailEvents, _IShellComboBoxEvents and _IUploadPaneEvents. I'll declare them like the existing _IImageUploaderEvents: imported, dispatch-only, with fixed GUIDs, InitComplete at DispId 1 and, for the thumbnail, Click at DispId 2. Each sink helper must then implement its interface. The connection point calls the sink through IDispatch, so the GUIDs and dispatch IDs must match the control's type library exactly. Otherwise Advise fails or events never arrive.

Next come the delegate types. I'm giving each event its own named delegate, such as _IThumbnailEvents_ClickEventHandler and _IImageUploaderEvents_ProgressEventHandler. Generic Action or Func types would be shorter. But the providers' add_ and remove_ methods and the calling code name these types directly, and one type per event keeps signatures readable. The signatures follow the interface methods. Progress takes a status string, three ints and a status text. InnerComplete takes status and status text. Error takes two ints and two strings. AfterPost takes a file name and a response. BeforeUpload and BeforePackageUpload return int, because the host answers the control through that value.

The per-sink fields go on each helper as public members: m_dwCookie, plus one delegate field per event. They must be public because the provider reads them from outside the helper. It needs the cookie to call Unadvise, and it probably matches a helper's delegate against the handler being removed. The two simpler helpers only need m_dwCookie. The forwarding methods already check for null delegates, so a sink created for one event ignores the others. That matters on the thumbnail, where InitComplete and Click can be subscribed separately.

The provider classes also need work, which I still need to check across all of them. Dispose already calls Finalize, but there is no such method. Each provider needs one that takes the lock and returns early if no connection point exists. It then unadvises every helper's cookie, releases the connection point and sets the helper list to null. Each provider also needs fields for the connection point container, the connection point and the helper list. After that teardown, a later add has to look up the connection point again rather than reuse a released one.

Tests should use a test-double control that counts advised sinks and connection-point lookups. They should check that each subscribed handler runs when its event is raised. Removing one of two thumbnail handlers should leave exactly one sink advised, with Click still delivered. Removing the last handler should bring the advised count to zero, and re-adding should trigger a second lookup. Disposing providers for all four interfaces should unadvise every sink. One more test should confirm that BeforeUpload's return value reaches the control.